The event codes that Load consumes from l21FrmPrimeraLineaEvent are private to MainClass. Because of that, the form wiring and the tests repeat bare numbers like 3 and 0. These can silently drift from the real codes. Both callers should refer to the named event codes directly.

MainClass defines eventDefault through eventClickBtnTerminar as private ushort constants, with zero as the idle code. The form therefore wires Load, FormClosed and each alPulsar call with literals 1 through 14, behind a comment that points back to MainClass. The test LoadDespachaElCodigoUnaVez does the same: it seeds l21FrmPrimeraLineaEvent with 3 and expects 0 afterwards. If a code is ever renumbered, none of these callers would notice. I'll make the constants internal rather than public. That is enough for the form in the same assembly, and probably for the test project too, assuming it already sees internal members. That still needs a look.

In the test, I'll replace the seeded 3 with eventClickBtnPuestaEnMarcha and the expected 0 with eventDefault. I'll leave the 99 case as a raw number, because it deliberately stands for an unknown code. The test keeps checking the same things as before. Load dispatches exactly one message for a known code, enables l21BtnManual and l21BtnAutomatico, and resets the field to the idle code. An unknown code produces no message.